The holding-item magic effect bobs and sways whatever object it sits on, instead of the target it is configured with. Placed on the sword, it moves the sword itself rather than the assigned model. The bob and sway should apply to the configured tweened target.

Today the effect's update builds a target position from a sine of Progress times _speed, scaled by _yPower and offset by _startLocalPosition. It then steps transform.localPosition toward that point with MoveTowards and sets transform.localRotation by lerping between the min and max rotations with a PingPong. So it animates its own transform, even though the component already has a _tweenedTarget field. In the scene setup that field is pointed at model.transform, and the component is now added to the sword, not the model. With the effect on the sword, moving its own transform would bob the whole sword and fight the sword's positioning logic.

The fix is to read and write _tweenedTarget.localPosition and localRotation instead of transform. I still need to check that _startLocalPosition and the rotation bounds are captured from _tweenedTarget rather than from transform. Otherwise the bob would be centred on the wrong origin. A test should check that the sword's world position follows its own movement logic while the model offsets within it.